Importing a student list from an Excel sheet fails when the sheet has a header row and exactly one student row. The user gets the "未读取到学生信息,请按样例填写" error even though a student is filled in. A one-student class should import, and a header-only sheet should still be rejected.

When the import code looks up the "学生列表" sheet (falling back to sheet 0), it checks sheet.LastRowNum < 2. LastRowNum is the zero-based index of the last row. A header in row 0 plus one student in row 1 therefore gives 1, and that sheet is refused. The check is off by one: what it should reject is a sheet with nothing after the header. Lowering the bound to LastRowNum < 1 does that, and I am updating the comment so it no longer describes the old refusal. LastRowNum can also count rows that exist but are empty, so a sheet with a blank row 1 would now pass this check. The row loop that follows probably needs a look to make sure it copes with that.

Separately, the Logger import is changing to a static using of TeldaRia.Core.Common.Logger. This matches the same switch in a sibling file. A test should cover three cases: a header-only sheet is rejected, a header plus one student is accepted, and a header plus several students is accepted.